The zip writer class has inconsistent naming. The compression-level field is spelled `_compressionlevel` with a lowercase "l", and one method names its archive entry `e` while a sibling method calls it `entry`. The rest of the Zip code is getting a similar readability cleanup. I want this file's names to be consistent and descriptive too, with no change to behaviour.

AlsarenZipWriter stores the parsed compression level in `_compressionlevel`. It does not follow the camel-casing used for the other private fields, such as `_zipArchive`. The constructor assigns the field from `ParseLevel(level)`, and both entry-creating methods pass it to `_zipArchive.CreateEntry`. The first method names the created entry `entry`. The second, which copies a stream into the archive, uses `e`, then sets its `LastWriteTime` and opens it. Nothing here is broken. It just reads unevenly, and I'm already tidying names across the Zip code: `_seeds` to `_iv`, `lowerIndex` to `lowerName`, `crc`/`rn` to clearer names.

I'll rename the field to `_compressionLevel` and update every use: the constructor assignment and both `CreateEntry` calls. In the stream-copy method I'll rename the local `e` to `entry` so it matches the other method. The two locals are in separate methods, so they can't clash. The field is private and readonly, so the rename can't leak out of the class. It's still worth a compile and a quick search to make sure no stray reference to the old spelling remains. Behaviour must not change: the entry still gets `EmbedEntryLastWriteTime` and the stream is still copied in. No new test is needed. The existing writer tests should pass unchanged, ideally covering that entries are created with the chosen level and timestamp.